Under Mono on Linux, System.IO.Path does not recognise Windows drive letters. As a result, paths in the definition file such as "B:\HGDATA01\a.zld" yield no drive root. The tool needs to get the drive root the way it does on Windows, so that handling paths by drive works on both platforms.

Path.GetPathRoot on Mono/Linux treats "B:\HGDATA01\a.zld" as a relative name and returns an empty string. Windows would return "B:\". Any caller that splits or compares paths by drive therefore acts differently on Linux. I could normalise separators or switch on the platform, but the paths here are always Windows-style. A small static helper in this utility class is clearer and gives the same answer everywhere. It checks for a letter followed by a colon, then returns three characters when a backslash comes next and two otherwise. So "B:a" gives "B:", which matches Windows.

Edge cases: null input, input shorter than two characters, a non-letter first character, or a missing colon all return "". UNC paths and forward slashes are not treated as roots. I still need to look at which callers use Path.GetPathRoot and point them at the helper. A test should pin down "B:\x" returning "B:\", "B:a" and "B:" returning "B:", and null, "", "a" and "\x" returning "".